Several test classes each carry their own way of starting the app at home and going into a chosen game, and the copies have drifted. One goes through the loading screen by hand, one through the game manager, and only some clear state left by an earlier test, such as the remembered background song or game data in memory. Tests can then pass or fail depending on run order. One shared, clean start into any game is wanted so every game test begins the same way. The TestNpc test should also check what the player sees: tapping "change" replaces the model.

Today this class has a private FromHome helper. It starts "P201_Home", optionally pays for the page's pack, runs one second, sets the game info to Battle, calls PlayOrFinishGame, runs four more seconds, and asserts that the active scene is the page's scene. The P007, P008 and P006 tests all begin with it. The P009 tests have a similar private Start. That one resets the remembered song and the global data through reflection, can mark the P009 tip as seen, and goes to the scene with LoadingScene.GotoScene and "Loading2" instead of PlayOrFinishGame. The home music test has a third hand-written copy.

The problem is drift. Each copy clears a different part of the leftover state, so one test can leave a song name or game data behind for the next. I am moving the reset into the shared start: it clears the game manager instance, clears the remembered song name, and sets LoadingScene.IsLoading to false. A shared Game helper then clears the global data through DataManager.ClearGlobleData and walks home to game. With that in place, every class can drop its private copy.

For the route into the game I keep the one FromHome uses, PlayOrFinishGame, rather than calling GotoScene directly as the P009 copy did. PlayOrFinishGame is what the game does when the player picks a game, so it exercises the real path, loading screen included. The timing stays as FromHome had it: one second before choosing, four after, then the scene assertion. The shared helper also accepts a "before" action that runs ahead of boot, which covers cases like the P009 tip flag, and a data path for tests that restart on the same saved prefs. In this class only the paid flag is used. The P006 stroke tests pass true, and the locked-pack test passes nothing, so it still meets the lock panel.

In this file the work is mechanical: delete FromHome and call StartTests.Game with the same arguments. The scene assertion now lives in the shared helper, so the tests keep that guarantee. I still need to check that P007's scan sound and P008's bubble timing still line up. Those tests count time from the return of the start call, and the extra resets add no frames, so they probably do.

The TestNpc test is different. It asserts a local scale of 100 and reads NpcBase.mSlotFiles to compare the cloth and eye paths. That ties it to the model's internal bookkeeping rather than to anything on screen. I want it to check the visible behaviour: after changeNpc and changeCloth, tapping changeNpc again destroys the first model (it compares equal to null under Unity's rules) and puts a fresh NpcModel as the first child of UI Root/Panel. I rename the test to match. The changeCloth tap stays, so the test also proves that changing clothes does not break a later model swap.

The tests should pin down that every game test starts from a clean app: no song, loading flag or game data from the previous test, and the page's scene active before the test body runs. For the NPC scene they should pin down that a model is replaced and not added to.